On the QR scan screen, clicking the start button a second time opens another camera capture without stopping the first. Leaving the screen while a frame is waiting for the UI thread can hang the app. Scanning should keep at most one capture running. Leaving should always stop the camera promptly.

The start handler builds a new VideoCaptureDevice from the first device every time it is clicked. An earlier capture is never stopped, so it keeps running and raising NewFrame. The frame handler also calls this.Invoke to update the picture and to start the access check. Invoke blocks the capture thread until the UI thread runs the delegate. If the UI thread is itself inside StopCamera waiting for that capture thread to end, for example when navigating away, each thread waits on the other. I'll call StopCamera before creating the new source. I'll switch both Invoke calls to BeginInvoke so the capture thread never waits on the UI thread. I'm not trying to make StopCamera skip waiting for the thread, because that would leave frames arriving after teardown.

The UI test should pin down two things. First, after a second click, the first videoSource is no longer running. Second, when a posted action sleeps on the UI thread so that frames queue up and then opens the dashboard, the navigation finishes within a timeout and the second source has stopped.